The flash bootloader helper class is hard to read and maintain. The flash-status count fields are misspelled ("Falsh"), and a form in another part of the project has to use those misspelled names. Several methods use command constants such as M16C_Erase or M16C_PcErr only as plain numbers: error codes, bit weights and reply byte indexes, which hides what the code actually does. Methods that yield nothing useful are declared to return object, and old VB runtime helpers clutter string building. The goal is clearer code with unchanged behaviour on the wire and in error messages.

Today the class keeps M16C_FalshStatus_Inhalt and R8C_FalshStatus_Inhalt as public statics. They are set in the status and erase paths and in the write loops, and a form elsewhere reads them to bound its loops over M16C_FlashStatus and R8C_FlashStatus. The misspelling has spread into doc comments and into that other file, so I fix the name everywhere at once, including the comment there that warns the count must not exceed the array length. A rename of a public field breaks any reference I miss, so I search the whole project for "Falsh" before I'm done.

The bigger readability problem is the command constants used as numbers. A short reply is reported with rtnval = M16C_Erase, Display_ComError splits FTDI codes from bootloader codes with Val <= M16C_FlStReq and switches on case M16C_Erase, Display_F2Error subtracts M16C_Ok_Pause and M16C_S0Rec and compares against M16C_PcErr as bit weights, and both version readers use M16C_PcErr, M16C_S0Rec, M16C_SnReq, M16C_SnWrite and M16C_FlStReq as byte indexes. The doc comments even have to explain this. I put the values in directly: 0x1F for the timeout code, 0x1E as the FTDI cutoff, 64, 16 and 15 in the bit decoder, and 0xF, 0x10, 0x1B, 0x1C and 0x1E as indexes. Each literal must equal the constant it replaces, so I check them against the constant definitions. I also check the neighbours, for example that the Bit5 weight is 32 and the index 0x1D is beside 0x1C. I could add new named constants for the reply layout instead. But the summaries already describe the layout in numbers: version text in bytes 2 to 15, date in 16 to 27, build in 28 and 29, checksum from 30. Literals that match those comments read more directly. Once the comments no longer need to explain the constants, I drop those sentences.

Add_Check, Display_ComError, Display_F2Error, Read_M16C_Version and Read_R8C_Version all return object. The first two return null, the version readers return 1, and Display_F2Error always throws. None of these results carry information, so I make them void. Before doing that I need to check every caller in the project to confirm that none assigns or tests the returned value. The call in the reply handler already throws the result of Display_ComError away.

The VB runtime calls get simpler equivalents. Conversions.ToByte("&H..") takes the place of Convert.ToByte(ByteType.FromString(h)) when parsing the hex send string. Appending Convert.ToChar(byte) to a string does what StringType.FromChar did. Convert.ToString(int) does what StringType.FromInteger did for the build number, which is never negative because it is built from two bytes. Conversion.Hex already returns a string, so the Convert.ToString wrapper goes. The trailing appends of Constants.vbNullString add nothing, because that value is null and appending it is a no-op. The (int) cast on UsbRec_Inhalt - 0x6 is redundant. The comment that Conversion.Hex does not pad stays true, so a byte 0x0A still adds "A".

Edge cases I watch for: the version loops must still stop at the first zero byte and turn bytes above 127 into "#". The timeout message and the error code 33 "Unexpected Response" text must come out exactly as before. The Display_ComError boundary must still send 0x1E to USB_FTD2XX.FTDI_Error and make 0x1F throw.

A test should pin down several cases. Add_Check on SwReq 0x1A with length 2 must give 0xE3. A reply with build bytes 0x01, 0x2C must give "300", and the checksum string must stay unpadded. A short reply must raise the bilingual timeout exception. Display_F2Error must produce the same bit text and the same unpadded address suffix as before. The flash-status count must still equal UsbRec_Inhalt minus 6 for M16C and minus 4 for R8C, and must be 0 after a failed erase.